When an order is sent to the loyalty service, item and modifier quantities are truncated to whole numbers. A weighed dish ordered as 0.35 of a unit goes out with quantity 0, and fractional modifier amounts are cut the same way. Quantities should be sent exactly as they appear in the order, fractions included, so that the loyalty side works from the true amounts.

DataConverter.ConvertItemsFromOrder builds the menu items and their modifiers from the order. For each product item it sets Quantity to decimal.ToInt32(orderitem.Amount), and every modifier branch sets (int)modifier.Amount. Both fail because the Quantity property on the item and modifier data classes is an int, so any fractional amount loses its fraction. A weighed item of 0.35 drops to 0, which is probably worse than leaving it out. Rounding would not fix this either, since the loyalty side needs the real amount. The clean fix is to make both Quantity properties decimal and to assign Amount directly at each place it is converted. Each modifier branch in the converter needs the same edit. The JSON property name "quantity" does not change, only its numeric form, so any other code that reads Quantity as an int still needs a look.

The converter test should add a standalone weighed item with Amount 0.35 next to the existing combo, deleted, half and secondary-only cases. It should check that the item comes out fourth in the sequence ("Lunch", "4", "7", "8") and that its Quantity is exactly 0.35. The existing modifier checks should stay the same.